The trace-code sales screen for medical-insurance uploads does not build. Its search, paging, patient detail list, tracing-code lookup and 3505 sale upload are written against transaction, SQL-catalogue, client-context and pager types that the project probably does not provide. I want these actions to run through the project's existing search, record-listing, tracing-code and upload routines. Then the screen compiles, and choosing a patient, selecting a record, searching, paging and uploading behave the way they do elsewhere in the application. The current method bodies should stay in the file for reference but must not be compiled.

Today the fragment wires every action to methods inside the same file. The SelectedRec setter calls LoadTracingCode(value). That method queries only when the record's code is null or "", stores a miss as "", and takes the first row when several match. The Patient setter calls LoadPatientCostList, which fills PatientList. It accepts the type as a code or as display text and numbers SEQ across three queries per type. The search and page commands call LoadData. Upload calls UploadXiaoShou(OutpatientNo, Key, RecList), which sends transaction 0x3505 per eligible record and counts the platform's "0" results.

These bodies depend on Yb.PutData, PriberixXMZ, Goip.GetSQL, API.Context and a Paged/DataList/Paging pager. As far as I can tell, most of these do not resolve in this project, so the file cannot build. The project probably already has routines that do the same jobs: FindPatientData for the paged search, ListRecord and DoQuery for a patient's sale lines, Init and LoadXiaoShouDetailsAsync for a record's tracing codes, and UploadYbXiaoPriberixAsync for the sale upload. I still need to confirm their signatures.

I could port each method onto the available APIs. That would mean re-deriving the SQL, paging and result mapping, with a high chance of drifting from the rest of the application. Instead, I will wrap the four blocks in #if false and name, in each fence, the routine that replaces it. This keeps the old logic readable without compiling it. Then I repoint the callers. SelectedRec calls Init(value, Key, OutpatientNo). Patient calls ListRecord(value). Search and paging call FindPatientData. Upload calls UploadYbXiaoPriberixAsync(RecList, false, true, OutpatientNo, Key). I still need to check what the two boolean arguments control.

Several edge cases need attention. OutpatientNo defaults to the display text "全部", not a code. The old upload treated only "1" or "2" as eligible, so I need to check how the new search, lookup and upload handle "全部". The lookup is still fire-and-forget, but it now fills Code and CodeList rather than TRACINGCODE, so both can be unset right after the set. I also need to check what Init does with a null record when the selection clears. The upload behaviour changes as well: only records with tracing codes are sent, the first failure ends the run, and there is no longer an accepted count. Paging still falls back to index 0 for a non-int parameter, and search still starts at 0.

The comments have to follow. The OutpatientNo note should say the value goes to the search, the tracing-code lookup and the upload. The SelectedRec doc should mention Code and CodeList. The Patient doc should say it reloads RecList with the patient's sale lines, and that errors appear as a message and leave the previous list in place. The comment in the upload handler should describe the new routine. Related fragments change alongside. One Init becomes public. YiBaoQingSuanFgm exposes Model from its resources and calls InitData. A detail list calls DoQuery instead of ListPatientXiaoShouDetail. The rest of the file's callers still need a look.

A test should pin down the following. Setting Patient fills RecList with that patient's sale lines. A load failure keeps the previous list. Setting SelectedRec eventually populates Code and CodeList. Search loads page 0, and paging loads the given int index or 0 for anything else. Upload passes OutpatientNo as the type and Key as the register id, skips records without tracing codes, and stops at the first failure. It should also cover the default "全部" type so that its handling is explicit.